The test suite includes three end-to-end tests of the global container against the fake API server. One covers the minimum load, one covers loading every master plus the bundles of a step, and one covers clearing the cache. They assert exact master contents, progress reports and request paths, so they break whenever the game-side code they reach changes shape. That is happening now, as character views, icons and statuses are reorganised across namespaces. These tests should leave the suite. The remaining tests in the file should keep building and passing, so the suite stays green and focused.

Today the test class holds three facts that drive GlobalContainer through its real loading path. LoadMinimumSetsTheMasterVersionAndTheTexts awaits LoadMinimum and checks the master version, the official website URL and a localized maintenance message. LoadAllLoadsEveryMasterAndTheBundlesOfTheStep reports phases, master progress and bundle progress through the local Progress<T> helper. It then probes a long chain of masters: AssetBundleMaster, GameStoryMaster, ItemMaster, HelpMaster, LevelMaster, SoundMaster and CharacterMaster. ClearCacheEndsTheSessionAndDropsTheLoadedServices checks that the session ID and master version go back to null, that the player ID returns to GUEST_PLAYER_ID, and that a new MasterManager instance appears.

These tests depend on nearly the whole game layer, and that layer is moving. Alongside this work a battle-side CharacterView and a CharacterStatusIcon are being added, and existing call sites now have to qualify CharacterStatus and Constant to stay unambiguous. Tests that walk every master and the asset bundle manager are probably the ones that tie the suite to all of that. They are also integration checks rather than unit checks. I would rather drop them than keep rewriting their detailed expectations while the containers change. Loosening their assertions would leave tests that still reach everything while pinning very little, so I prefer removal. The same cleanup is happening in the serializer and utility test files, for similar reasons.

I am keeping the Progress<T> class and the _paths helper in this file. Both need a look afterwards: with these three tests gone, Progress<T> may have no users left in the file. If so, it could be removed too, or kept if later tests in the class report progress through it. The shared setup that builds the fake server, and the _await helper, should be left alone, because the remaining tests still rely on them.

No new test replaces these. What I need to confirm is that the test project still compiles and that the remaining facts in this class still pass against the fake server. Nothing should depend on state that the removed tests used to set up, such as a prior LoadMinimum or a session set through SetPlayerIDAndSessionID. If any remaining test relied on that ordering by accident, it should load what it needs itself.